The Kentucky Schedule A medical floor is wrong. The 7.5% reduction on medical expenses is figured only on the second income column of the 740 (mFKY74_0395). The first column (mFKY74_0390) is left out, so the floor comes out too small and itemized deductions are overstated. The floor should be taken on both columns combined.

Right now mFKYA_0060 is 0.075 times getLong("mFKY74_0395") alone, and it only applies when tmpKyItemizedBeforeSD1 is nonzero. The line just above, mFKYA_0055, already adds mFKY74_0390 and mFKY74_0395 together. So the code treats the 740 income as two columns that belong together, and the medical floor is the one place that ignores the first column. I'll make the floor use the same sum, 0.075 times (0390 + 0395), and keep the nonzero guard as it is. Then mFKYA_0065 keeps taking the floor away from tmpKyItemizedBeforeSD1 through nsetLong, and that part stays the same.

The test should use values where the two versions give clearly different answers. With medical of 10000 in mFSCHA_0015 and columns of 40000 and 60000, the floor is 7500 on the combined 100000, against 4500 on the second column alone. Itemized after the floor is then 2500, assuming that value flows from mFSCHA_0015 into the before-floor total. I should check how setLong rounds the fractional product. With these amounts the result is a whole number, so the test doesn't depend on the rounding.